The test host can start Q2A, but it cannot bring QUAVITO up the way tapping its icon does. Today "using QUAVITO" only loads its Android head assembly, and nothing waits for the splash to hand over to the main activity. Tests need a running QUAVITO MainActivity, with the App loaded, before they check the home tab, the back-to-exit prompt or push notifications.

At present `Start(app)` launches either head through `Launcher.Start` and returns straight away. The QUAVITO helper that sits with the environment setup just calls `Assembly.Load` on the head. Nothing in it waits, so a test never knows when the splash has started `MainActivity` and `LoadApplication(new App())` has run. The new QUAVITO tests need that activity itself: they assert it is `MainActivity.Instance`, check that it finishes after Back, and read the screen metrics set in `OnCreate`. So I'm putting a `StartQuavito` next to `Start`. It starts the app, then uses `WaitUntil` to poll for `Launcher.Current` to become QUAVITO's `MainActivity`. If the wait runs out it throws a `TimeoutException` naming the splash, because a null or wrong cast would hide what went wrong.

I'm also moving `UseQuavito` here and dropping it from the setup class. Instead of loading the assembly, it reuses a QUAVITO `MainActivity` that is already running and starts one only if none is. That spares tests that just need QUAVITO present a second launch. Any callers of the old one need to be updated, and their uses still need a look.